The order edit form always loads scanned items from DEItems.txt or DEItems.csv in a hard-coded C:\CALRODOR folder. On non-Windows systems that folder does not exist, so loading fails. The form should read from the application's per-platform data folder.

Right now both the text-file and CSV loaders in frmCALRODOROrderEdit set strPathName to the literal "C:\CALRODOR" before reading DEItems.txt or DEItems.csv. The comments say the return codes match the scanner: 1 means the file is missing and 2 means it is empty. Off Windows, that literal never resolves, so the form can only report a missing file. The same literal appears in the settings class, the FTP upload classes, the settings form and the pass-through form. That is why I am introducing one shared value, gstrCALRODORPath, in modDACglobals. It is C:\CALRODOR on Windows and a CALRODOR folder under the user's home directory elsewhere.

Here I only swap the literal for that global, so on Windows the folder stays exactly what it was. I am not adding a new setting, since the comments say this path deliberately does not come from settings. I still need to check how strPathName and strFileName are joined later, because a hard-coded backslash separator would break the non-Windows path. A test should confirm that Windows still reads C:\CALRODOR\DEItems.txt and that another platform resolves under the home folder. It should also check that return codes 1 and 2 behave as before.